Receipts can only be e-mailed together with the mail-merge message from the e-mail receipt template. Users want a second choice, "Only Receipt", that sends just the PDF with no message text. The choice they have today, receipt with message, should keep working exactly as it does now. Separately, sending receipt SMS messages stalls: after a couple of sends, the next one waits instead of going out. Both get in the way of routine customer notification, so each send should go through promptly, in whichever form the user picks.

Right now `Senditnow` in `frmReceiptNotify` always loads "EMAIL\EMAIL Receipt.rtf" into `richcontrol` in e-mail mode, then appends two newlines. The constructor takes only an id, a `NotifyMode` and the PDF stream, so a caller has no way to ask for the attachment alone. I'll add an optional boolean to `New`, defaulting to False, and store it in a field. When it is set, the template load is skipped. That way every existing caller keeps the current receipt-with-message behaviour without being touched. The alternative the code suggests is a new `NotifyMode` value. But "only receipt" is really a variant of e-mail, not a third channel, and other code probably branches on `NotifyMode`, so a flag is less disruptive. I'm doing the same thing in `frmsaleinvoicenotify` so both notify forms behave alike.

Edge cases: when the template is skipped, the two newlines are still inserted into whatever `richcontrol` already holds. I need to check that the control starts empty, so the mail body ends up blank and not left over from something else. Any later `Replace` calls for tags should simply find nothing. Whatever screen opens this form still has to pass the flag for the new choice. Ribbon options that map `MAIL_RECEIPT` to true probably need wiring wherever receipts are mailed, so I'll check the callers of `frmReceiptNotify`.

For SMS, the `HttpWebResponse` from `GetResponse()` is never closed. Unclosed responses hold their connection, so later requests queue behind them, which matches the send that waits. Closing the response right after the request returns the connection to the pool. If `GetResponse` throws there is nothing to close, and the existing catch still runs. Tests should check three things: an e-mail with the flag carries the PDF and no template text, the default path is unchanged, and several SMS sends in a row don't hang.